The terminal's data-model extensions no longer build against the shared enum definitions. The code that formats execution reports, alert names and descriptions, push notification info, report timestamps and request results refers to enum members by names the enums do not declare. Examples are a "Partially" spelling for two execution report statuses and Timeout/Failed for request results. The same mismatch exists in several service and adapter projects. I want every reference to use the member names the enums actually declare, so the solution compiles again. Every status and result must keep producing exactly the text and notification it produces today.

The extension methods here branch on ExecutionReportStatus and RequestResult all over the file. The status check near the top lists the position-related statuses. The long localized-string builder has else-if chains. The alert name, alert description and "do not forget" helpers each switch on the status. So does the push notification mapping and the timestamp picker. Two request-result formatters switch on Success, Timeout, Failed and Rejected. The statuses are referenced as PositionClosedPartially and PendingOrderTriggeredPartially, and the results as RequestResult.Timeout and RequestResult.Failed. These names do not resolve against the enums the project compiles with, so the file fails to build.

The names the enums probably declare are PositionClosedPartialy, PendingOrderTriggeredPartialy, TimeOut and Failure. The resource keys this file already uses point the same way: fmtStrPositionClosedPartialy3, fmtStrPendingOrderTriggeredPartialy, requestResultTimeOut and requestResultFailure. The other projects hit the same kind of mismatch. The alert service, financial data service, offline source and trade adapters assign Failed and Timeout. The mobile hub client assigns RequestResult.OK. The trade adapter uses ClientSide.Trade where the common enum declares Trading. The connection code uses ProxyTypes.SOCKS_V5 and ProxyTypes.HTTP.

The enum declarations could be renamed to the correctly spelled "Partially" forms instead. I don't want that here. ExecutionReportStatus is probably shared with converters and other consumers that rely on its current names, and a rename would spread well beyond fixing the build. So I adjust the call sites to the declared names and leave the declarations alone. The odd "Partialy" spelling is simply what the enum uses. I also leave the resource keys unchanged, since they already match.

I have to be careful with near neighbours. NewOrderPartiallyFilled and PositionClosingPartiallyRejected are spelled with "Partially" and presumably resolve fine, so I must not touch them. NewOrderPartiallyFilled sits in the same case groups and else-if conditions as PendingOrderTriggeredPartialy, and it has to stay there. PositionPartialClose and the partial-close status must remain grouped too, so they keep sharing the same alert name, description, push type (PartialClosePositionOrCancelOrder) and Modified timestamp. Each reference is a one-for-one swap, so no case gains or loses a body.

The request-result formatters must keep returning requestResultTimeOut for the timeout case. For the failure case, the longer formatter must still append request.Message when it is not empty. Success and Rejected are already correct. In the other files the renames go together: every place that sets Failure, TimeOut or Ok, plus the ClientSide and ProxyTypes references. Any further call sites in files I haven't touched yet still need a search, because the build will keep failing until all of them agree.

A test should first confirm that the solution compiles. It should then pin down the mappings. PendingOrderTriggeredPartialy and NewOrderPartiallyFilled both yield the PartiallyFilled push type and the partially-filled alert name. PositionClosedPartialy and PositionPartialClose both yield the partial-close alert name, the description computed from TradeAmount falling back to ExecutedVolume, and the Modified timestamp. For request results, TimeOut formats with the time-out string, and Failure with a message appends that message while Failure without one does not.